The item browser has three annoyances. After opening a different folder, the property grid and the browser's selected object still show the item picked in the previous folder. A single left click on an entry in one of the per-type lists does not show that item in the properties, because pressing the mouse there starts a drag at once. And holding Ctrl while dragging an item over the tree or an editor surface does not reliably give a copy, at least under mono. Opening a folder should clear the selection, a click should select, and Ctrl-drag should copy.

Today ClearBrowser empties tvFiles.Nodes, then takes the first tab page, clears all pages out of tabControl1 and adds the Files tab back. Nothing resets the tree's selection first, so whatever was selected is probably never reported as gone and the properties keep pointing at the old item. I want to set tvFiles.SelectedNode to null before clearing the nodes, so the normal selection path runs and, I expect, clears SelectedObject on the way; I still need to check that handler does clear it. I also want to stop pulling the Files tab out and putting it back: removing every page after the first until only one is left keeps that tab in place and avoids the extra page-removal and selected-tab churn of a full clear.

ListBox_MouseDown currently builds an SIDLDragDrop from SelectedNode and begins the drag right inside the press. A drag loop entered on mouse down eats the click, so a plain click never finishes as a selection. The usual fix, rather than testing for a double click or a delay, is to record a rectangle of SystemInformation.DragSize centred on the press, and only in a new MouseMove handler, with the left button down and the pointer outside that rectangle, start the drag. I reset the rectangle to empty when the drag starts, and treat an empty rectangle as "no press recorded", so a move without a recorded press does nothing and one press gives at most one drag. The existing checks on SelectedNode and its "item" attribute move into the move handler unchanged, and every list box created for a tab needs the MouseMove handler wired alongside MouseDown.

For Ctrl, the drag-over code trusts bit 8 of e.KeyState, which mono apparently does not always fill in. Adding a fallback on Control.ModifierKeys covers it without changing behaviour where KeyState already works. Both places in this file that map Ctrl to Copy need it, and the same test in the surface control's drag-over in the other controls library should get the matching fallback so the editor agrees with the tree.

Tests should pin each point down: select an item, open another copy of the sample folder, and assert both the browser's and the grid's selected objects are null; pick the Button type, click the first list entry with real input, and assert the grid shows TW_OKButton; and raise DragOver on the tree and on an editor surface with KeyState 0 while Ctrl is held in mono's key table, expecting Copy from both. Holding keys becomes a shared helper, which replaces the old shift-only one.